Saving a payment (cobro) breaks when a text value has an apostrophe or is not a plain number. IdCuenta, Folio and Usuario are spliced into the UPDATE and INSERT as quoted text. The duplicate-folio check compares Folio with no quotes at all. On update, the current date goes into the statement unquoted. A single quote in a user name, or a non-numeric folio, can make a save fail or let a reused folio slip through. These values should reach the database as values, not as SQL text, so the save behaves the same whatever characters they contain.

Right now this class builds every statement as one string. The folio check runs "SELECT Folio FROM <table> WHERE Folio=" plus Folio through Acceso.DatoTablas, with no quotes around it. If it gets anything other than "Error" back, it reports that the folio is already used. The UPDATE wraps IdCuenta, Folio and Usuario in single quotes. It appends the numeric amounts raw and sets Fecha to Acceso.FechaActual() with no quotes, so the date text lands in the SQL bare. Only Id is compared unquoted in the WHERE. The INSERT quotes the same three text fields the same way. Both statements then go to Acceso.RegistroModificado(Instruccion, Tabla).

So the failures come from how the text gets into the statement. An apostrophe in Usuario ends the literal early. A folio that is not a bare number makes the SELECT invalid. If DatoTablas turns that into "Error", the duplicate check quietly passes. The unquoted date in the UPDATE is probably wrong in most formats FechaActual could return. I want these values sent as SqlParameter objects instead: @Folio in the check, @IdCuenta, @Folio, @Usuario, @Fecha and @Id in the UPDATE, and @IdCuenta, @Folio and @Usuario in the INSERT.

I could just add quotes, or run the values through an escaping helper. EscaparTexto already exists in the CorteCaja class and is used there for Observaciones. But escaping by hand has to be remembered at every call site, and it still leaves the date and the id as text the server must parse. Parameters remove that whole class of problem for these fields. Sibling classes in the same namespace are moving the same way, so this keeps the data-access style consistent. The table name comes from Session["Rfc"], Session["Sucursal"] and Tabla. An identifier cannot be a parameter, so that stays concatenated. The numeric amounts stay concatenated too, and I am not changing the INSERT's date or its remaining columns in this pass.

This depends on clsAccesoDatos. DatoTablas and RegistroModificado must accept trailing SqlParameter arguments and attach them to the command they run. I need to confirm those overloads exist, or add them alongside the other callers. I also need System.Data.SqlClient imported here. After the INSERT, RActividades.Agregar logs Instruccion with apostrophes stripped. With parameters, that log will show @IdCuenta, @Folio and @Usuario instead of the real values. That is a visible change in the activity log, and I need to decide whether it is acceptable or whether the log needs the values appended.

There are edge cases to check. If IdCuenta, Folio or Usuario can be null, a SqlParameter with a null value counts as "not supplied" and the command throws, so nulls may need DBNull.Value. These parameters are built from the raw values, so the server has to convert them to the column types. A Folio or Id string must convert cleanly to a numeric column, and FechaActual's output must parse as a datetime for @Fecha. The names in each SQL string also have to match the SqlParameter names exactly, and @Folio appears in three places.

A test should save a cobro whose Usuario contains an apostrophe and confirm the row is written with that exact text, for both insert and update. It should also run the folio check with a folio that already exists and confirm the "ya fue utilizado" message comes back, then repeat with a fresh folio and expect an empty string. Finally it should update an existing cobro and confirm Fecha is set to the current date and that only the row matching Id changed.